The level lookup that the Enemy code uses to find the unit it carries, keyed by TargetId, has a meaningless name. Every carry, release and landing branch calls it several times, so these blocks are hard to read. A reader cannot tell that the call finds another player. The same goes for the doc comments that mention it. The lookup should have a name that says it finds a player by id, used the same way everywhere it is called. Gameplay behaviour must stay exactly as it is.

In every Enemy partial, the non-player-owned branches fetch their target through Level.KGFMHGHJCBM(TargetId). They call it afresh for each access. Each guard tests the result against null first, and because && short-circuits, the later lookups in that condition only run when something was found. In this file, a found unit on Side 1 must already have its CFAGFDMCJHJ flag set. It is pinned to PosX and to PosY - 101, and EGDBACJIHBK is set to 4. Other branches toggle CFAGFDMCJHJ, copy PosX and PosY, or set KGCHPHEIOEH to -87. On Side 0, the same lookup result goes to Level.INNBLPFMHJH.PullItem. The parallel branches for IsPlayerOwned use Player.GetLocal() instead, so the looked-up object is probably a player entity. The name hides that.

The fix is a plain rename to Level.FindPlayer at every call site. The code invites a bigger tidy-up: hoist the lookup into a local once per block and drop the repeated calls. I am not doing that here. Caching changes how many times the lookup runs. It could also change the result if anything in between alters the level's contents, and PullItem is one such call I have not checked. A rename keeps the order and count of calls identical, so nothing can shift. Caching can be its own change once the lookup's side effects are understood.

The rename has to be complete. The definition on Level, which still needs a look, takes the new name. Every Enemy partial that calls it must move too, including the ones with different offsets such as PosY + 102, PosY - 98 and PosY - 109, and the one that calls StrikeItem. Further files probably call it as well, and a build will catch any I miss. The class summary and the TargetId doc comment both mention the old name, so they must change in step or they will point at a method that no longer exists. The inline comments about null-first ordering stay accurate as they are.

The opaque field names on the returned object, such as CFAGFDMCJHJ, LENGECLCDMO, JAECGLFAGAC, EGDBACJIHBK and KGCHPHEIOEH, stay as they are for now. Renaming them touches a different type and deserves its own change. Mixing it in would make this one harder to check.

The edge cases are the same as before: a missing target, IsPlayerOwned being true, and a Side value the branch does not handle. The rename must not reorder any condition. In particular the null test has to stay first in the combined guard. If it moved after the CFAGFDMCJHJ read, a missing target would be dereferenced.

A test should pin the behaviour, not the name. When the lookup returns null for TargetId, no carry step runs and nothing throws. When it returns a unit with CFAGFDMCJHJ set and Side is 1, the unit ends up at PosX and PosY - 101 with EGDBACJIHBK at 4. In the Side 0 release path, PullItem receives that same unit. Running these against the code before and after the rename should give identical state.